The edge bow (barrel) correction on the bench is inconsistent. The pattern shown to the operator bends each sweep line the opposite way from the correction that is later written, so the line that looks straightest does not give the value that fixes the edge. On top of that, the bottom and left edges are corrected in the wrong direction. A positive value should push the ends of every edge outward by the same rule, and the sweep should use that same rule, so a recorded value straightens its edge. The tick distance helper should also be stated plainly.

Today each bow sweep line is drawn through EdgePoint with inset minus bend times the squared normalised position along the edge. Inset decreases with the line index, so that third argument is the distance from centre, and a positive bend pulls the line's ends inward. The grid correction does the opposite. For the top and right edges it adds b times u squared times v (or v squared times u), which pushes the ends outward. So when the operator picks the straightest line on a barrel edge, the value read has the wrong sign for the correction. I am changing the sweep to inset plus bend, so each line's ends are pushed out by its value. The line that cancels a barrel of b then reads b, matching what the correction applies.

The correction also has a sign split. For v above zero it uses BowRecorded[0] times u²v, which is outward. For the other half it uses minus BowRecorded[2] times u²v. Since v is negative there, that term is positive and moves the bottom edge toward the centre. The dx term has the same problem with BowRecorded[3] on the left. The fix is to choose the edge's value by the sign of v (or u) and always multiply by u²v (or v²u). The factor already carries the outward direction, so no per-side sign is needed. I would rather fix the sign there than flip the sweep per edge, because then one convention covers all four edges. The comment should say this and should mention the sweep convention.

TickExpectedMm currently returns zero for any axis other than 0 or 1. The axes it is meant for are only horizontal and vertical, and both lines are MeasurementLength long, so I am dropping the condition. The result for 0 and 1 stays the same. Callers that pass other values should probably be checked, though none is expected.

A test should check that, with the same positive b recorded on all four edges, the corrected grid moves points near each edge's ends outward on every side. It should also check that a zero value leaves the grid unchanged and that the corner displacement is symmetric between top and bottom and between left and right. A sweep-level check that line value b lands its ends at inset plus b would pin down the drawing convention.